When a player taps use on an owned item in a quick item list, such as the boost menu's item list, it opens the use-or-buy popup instead of using the item the way the item store does. Using a boost while one of its kind runs should first ask to replace it, then send the use.

Today OnUseClick in ShortCutItemRenderer builds an ItemUseOrBuyPopup.Parameter with the item id and the UseItem type and opens that popup. So the quick lists take their own path for a use. The item store's use goes through the item's ItemBaseUse, which probably holds the per-kind rules, such as asking before a running boost is replaced. The shortcut path skips that rule. I could copy the boost check into the renderer, but that duplicates logic that would drift apart. Calling ItemBaseUse.Create(m_Item.internalId).UseItem() reuses the store's behaviour. The buy path stays on ItemUseOrBuyPopup, because buying needs the count and the combined buy-and-use. I'll update the class summary to match.

A test should open the stronghold's boost menu and pick the anti-scout row while that boost runs. Tapping use should open the DoubleButtonPopup with "A boost of this kind is running. Replace it with the new one?". Confirming should send Item:useConsumableItem with item_id 10402.